The notifications endpoint class and the channel type it reads from go by opaque names such as identifier75 and identifier105, with a file-local alias standing in for Converter. That makes the code hard to read and search. Give them descriptive names so the notification code says what each type is.

Today the endpoint snapshot class is called identifier75. Its constructor takes an identifier105.NotificationsEndpoint and copies the type, identifier, configuration and enabled flag. The configuration goes through identifier29, a using alias for Converter. None of these names tells a reader what the type is. The class itself is simple and immutable, so the cost is purely readability. I will rename the class to NotificationEndpointImpl, pairing it with the abstract NotificationEndpoint it derives from. The channel will be referred to as PlayerIOChannel, and I will call Converter directly and drop the alias. The behaviour stays exactly as it is.

The renames ripple out beyond this file. The notifications class that builds these objects in ConvertAll becomes NotificationsImpl and holds a PlayerIOChannel. The partial channel class and its generated message types have to move to PlayerIOChannel, and the alias blocks that mapped friendly names onto identifier105 members must go. Any remaining references probably still need a sweep. A build that compiles cleanly is the main check. Existing notification tests should pass unchanged.